The GamePDL script declares many values as plain object when they are clearly flags or integers. touchDDown, isCtrlMode and rushTouched hold booleans, and initRaceStart and addSpeed take stage and horse numbers. Start keeps the coin count in an object and casts it back to int for every array allocation. Because of this, comparisons need Equals instead of a direct test, values get boxed, and the real intent is hidden. I want these declared with their real types, and the dead temporaries in the position updates cleaned up. Runtime behaviour must not change.

Today touchDDown, isCtrlMode and rushTouched are public object fields. The movement code in the update path can't simply test touchDDown, so it calls Equals(touchDDown, true), and a comment explains that workaround. In Start, vr is an object that receives UnityEngine.Random.Range(50, 60). It is then cast with (int) twice to size moneyBox and obj. That works only because the boxed value really is an int. initRaceStart(object stage) and addSpeed(object hid) also accept anything, even though they are meant to carry integers. The position setters have their own clutter: vv.x = v3x = dd and v.z = vz = ..., where the locals v3x, v3z and vz are assigned but never read.

The fix is to give each value its actual type. The three flags become bool. vr becomes a local int, so the array allocations use it directly and the casts go away. The comment in Start about the 50..59 range stays, because it still describes the int overload of Random.Range accurately. The two method parameters become int. With touchDDown now a bool, the Equals call turns into a plain if (touchDDown), and the comment explaining the boxed comparison no longer applies, so it goes. The chained assignments collapse to vv.x = dd, vv.z = cc and v.z = horse1.position.z + 3.

There is one behavioural point to check. An object field that was never assigned is null, and Equals(null, true) is false. A bool field defaults to false, so the default behaviour of the touchDDown branch is the same. The riskier part is that these fields are public on a MonoBehaviour, and changing their type changes how Unity serializes them. Any prefab or scene values, and every caller elsewhere in the project, still need a look. Callers that assign non-bool values to these fields, or pass non-int arguments to initRaceStart or addSpeed, will now fail to compile. That is a useful way to find them, but it has to be handled before this change lands.

A test should confirm that Start produces moneyBox and obj arrays of equal length between 50 and 59. It should also check that when touchDDown is true and horse1.position.x is above -6.4, the horse moves left by 0.05 * gameSpeed if hRunning[zs] is 1. Finally, it should check that road1 ends up at z = 180 and that initRaceStart still places the transform 3 units ahead of horse1 on z.